The image viewer's window/level processing fails silently. If a debounced histogram and LUT pass throws, for example because the file is missing or unreadable and the image has been cleared, the error is swallowed and the user sees nothing. A null image also reaches the processing code and throws. Separately, the LUT result coming back from the worker thread and the rotate/reflect commands both replace the processed image, so the two can interleave and leave the displayed image with the wrong orientation. Failures should show up in the message area, a cleared image should be skipped, and orientation should stay consistent.

Right now the constructor builds the `TaskDebounce` for window/level with a half-second delay, `UpdateHistograms` as the work, and an error callback of `_ => {}`. Any exception from a pass is thrown away. `UpdateHistograms` runs inside `Task.Run`. It reads `parameters.image`, converts it to Gray16 when needed, applies the LUT through `ImageProcessor.ApplyLUT`, freezes the result, assigns `ProcessedImage`, and then calls `TransformImage(RotationAndReflection)` so the current orientation is applied again. A null image is never checked, so a cleared image fails at `bitmap.Format`, and the empty callback hides it.

For the error side, I want the callback to set `Message` to "Error processing image: " plus the exception's message. That puts the failure where the user already looks. I also want an early return in the worker when `bitmap` is null. A cleared image is an expected state, not an error, and it shouldn't produce a message.

The race is the harder part. `TransformImage` reads `ProcessedImage`, unwraps any existing `TransformedBitmap` back to its source, wraps that source in a new `MatrixTransform`, writes `_processedImage`, freezes it, and pushes it to `ImageViewModel`. The rotate and reflect commands call it, and the worker also calls it right after assigning the LUT output. If a command's read-unwrap-write runs between the worker's assignment and its own re-transform, one of the writes is lost. Either the LUT result is replaced by a transform of the old image, or the orientation is applied twice out of order. I will add a private lock object and use it in two places. `TransformImage` takes it around its whole body. The worker takes it around the assignment plus the re-transform, so those two steps are atomic. C# monitors are re-entrant, so the nested lock when the worker calls `TransformImage` is fine. I considered marshalling the worker's assignment onto the dispatcher instead. But `TransformImage` was written to run on a worker thread (that's why it freezes), and a lock keeps the existing threading model. I am not locking the histogram computation that follows, because it works on its own data.

Some edge cases remain. `TransformImage` raises `PropertyChanged` and calls `SetBitmapImage` while holding the lock. That is acceptable as long as no handler blocks waiting on the worker. A dispatcher `Invoke` from a handler back into a locked section could deadlock, and that still needs a look. `RotationAndReflection` is read inside the worker's lock, so it picks up the latest matrix. Elsewhere, the logging helper in the utils project is also switching to structured arguments so braces in messages don't break formatting. That change is unrelated to this file's logic.

Tests should check three things. A pass with a null image completes without setting an error message. An exception thrown inside the pass shows up in `Message` with the "Error processing image: " prefix. And a rotate issued while a LUT pass is running ends with a `ProcessedImage` whose transform equals the final `RotationAndReflection` applied once to the LUT output.